Screenshots taken through the share buttons (full screen, the area of a RectTransform, or what the second camera sees) are only written as PNG files into the app's persistent data folder and logged to the console. On a phone, players can't reach that folder, so the feature is useless to them. What's wanted is for each of these three screenshots to open the device's share sheet with the captured image and a short message, so players can post or send it directly. Nothing should pile up in the save folder anymore.

Right now all three entry points end in Save. TakeFullScreenshoot and TakeRectScreenshoot start the ShootScreen coroutine, which waits for the end of the frame, reads the pixels of the area into a Texture2D and applies them. The second-camera path renders into a temporary RenderTexture, reads it back and destroys the RenderTexture. Save then encodes the texture to PNG, writes it under Application.persistentDataPath with a name such as "FullScreenshoot.png", destroys the texture and logs the path. The capture side works. Only the destination is wrong for players.

I'll swap Save for a Share method that hands the texture and a message to SocialShareState.ShareMedia, the share helper the project already uses. It takes a texture directly, so I can drop the PNG encoding and the System.IO usage. The filename strings become plain messages without the ".png" extension, and the ShootScreen parameter is renamed to message so it reads correctly. I'm leaving the capture code, including the RectTransform area maths and the second-camera readback, untouched. The class summary also needs updating to say the screenshots are shared rather than saved.

The tricky part is the texture's lifetime. Save could destroy the texture right away because the bytes were already on disk. The share sheet may still need the texture after ShareMedia returns, so I pass Destroy(texture) as the completion callback instead of calling it inline. The remaining argument is passed as null. I still need to check in ShareMedia that the callback fires on cancel and on failure too, otherwise textures leak. A test should check that each entry point reaches ShareMedia with the right message and a texture of the expected size, and that the texture is destroyed only once the callback runs.